The update-check code in the launcher is hard to follow because its local variables have meaningless names. The server and local XML documents are called `xmlDoc1` and `xmlDoc2` in two places, and the launcher version strings are `ver` and `ver2`, so a reader can't tell which is the config value and which comes from the executable. There is also a leftover local that is computed and never used, and one object is declared and assigned in two steps for no reason. Please tidy this so the intent reads directly from the code. Nothing the launcher does should change.

The patch-version check loads two XML documents, one from the update server and one from `RootPath`. It reads the `version` element from each into `Version_patch_server` and `Version_patch_local`, then sets `versionLbl` from the local one. The files-check block further down follows the same pattern with `UpdateFilesCheck.xml` and the `patchversion` element. In both places the documents are named `xmlDoc1` and `xmlDoc2`, and apart from the paths they load, the only way to tell them apart is the `//Server` and `//Local` comments above them. The launcher-version check is similar. `ver` holds the value read from the ini with `ReadInt` and turned into a string. `ver2` holds `FileVersion` from the executable with the dots stripped. When they differ, the ini is overwritten with `ver2`. Those names say nothing about which value is authoritative.

I'll rename by role: `serverXml` and `localXml` for the documents, and `configVersion` and `fileVersion` for the launcher version strings. The condition becomes "file version differs from config version, so write the file version". That reads correctly and makes it obvious the executable wins. I'll keep the existing comments, since they still mark the sections. I considered pulling the repeated load-and-parse pair into a shared helper. The two blocks differ in file name and element name, though, and the task is readability, not restructuring, so I'll keep the change to renames.

In the first block, `Patch_server` is built from `Version_patch_server.ToString()`, and as far as I can tell nothing in that block reads it. I'll confirm that before deleting it along with its comment. The files-check block has its own `Patch_server`, which I'm leaving alone. I don't want to change that block beyond the document renames without reading what follows it. The `Process process;` declaration followed by a separate assignment becomes a single initialised declaration, and its object initialiser stays as it is.

There's one scoping point to check. The two blocks reuse the same new names, just as they reused `xmlDoc1` and `xmlDoc2` before. That compiled, so the scopes don't nest in a conflicting way, and swapping one shared pair of names for another keeps that true. I also need to make sure `serverXml`, `localXml`, `configVersion` and `fileVersion` don't collide with any field or other local in the enclosing methods. Nothing else should need to change, because every renamed identifier is local to its method.

Since behaviour must stay identical, any test should pin down the observable effects. `versionLbl` must equal the local patch version string. `Version_patch_server` and `Version_check_server` must be parsed from the server documents and not the local ones, because a swapped rename would silently invert the comparison. The `LauncherVersion` ini entry must be written only when the stripped file version differs from the configured value, and it must be written with the file version.